The file page of the instruments GUI still casts the file's maximum size to int when checking whether the edited content is too big and when showing it in the max-size label. This clutters the code. Both should use the value as it is, with the same check and label text.

Right now the page computes fileTooBig by comparing _FileContentTextBox.Text.Length with (int)_File.MaxSize, and it builds _FileMaxSizeValueLabel.Text from (int)_File.MaxSize plus " byte". The cast is probably left over from when MaxSize had a different type. If MaxSize is already an int, the cast does nothing and only hides what the property really is. I will drop it in both places rather than wrap MaxSize in a helper. This goes with a wider naming and readability cleanup of the GUI pages, such as renaming _SelectConfig_LinkLabel to _SelectConfigLink.

I still need to check what type MaxSize has before relying on this. If it is unsigned or 64-bit, removing the cast changes the result. The comparison is then done in a wider type, and values past the int range no longer wrap, which is arguably more correct but is still a change. A test should confirm that fileTooBig turns true only when the length is strictly greater than MaxSize, and that the label shows the plain number followed by " byte".